The email-sharing dialog in the client builds its whole layout by hand inside the constructor: the labels, the three text boxes, the send and cancel buttons, sizes, positions and form properties. Because of this, the Visual Studio WinForms designer cannot open or edit the dialog. Any change to the layout means editing pixel coordinates in code. The dialog should open and be editable in the designer, the way other dialogs in the client are moving to. It should look and behave exactly as it does now.

Right now FrmShareEmail is a plain Form subclass. It keeps txtTo, txtSubject, txtAddition and btnSend as initialized fields. The constructor sets the caption "分享到邮件", a fixed dialog border, no maximize box, centre-screen start and a 420×260 client size. It then creates the labels and btnCancel as locals, positions everything with SetBounds or Location, wires btnSend_Click, and adds the controls. After that it loads the note through TNFactory and fills in the fields. The designer has nothing to parse, so the form can't be edited visually.

I'll make the class partial and put the layout into a designer-style InitializeComponent in a companion file. The constructor then calls that first and keeps only the real logic: storing m_NoteLocalId, closing the form from btnCancel, and loading the note. The labels and btnCancel become designer fields, which is fine because the constructor still refers to btnCancel. The other option was to leave the hand-built layout and just tidy it. I'm rejecting that because FrmJoinProject and FrmCommitComments are getting the same split, and one consistent pattern is easier to maintain.

The main risk is drift. Coordinates, sizes, the multiline flag on txtAddition, the gray tip text and the btnSend_Click hookup all have to move over exactly. The form-level properties also have to end up in InitializeComponent, because the constructor no longer sets them. btnSend gets an explicit 75×23 size, which I think matches the default button size.

InitializeComponent must run before the note fills txtSubject, or those fields would still be null. A quick check should open the dialog and confirm that the layout, the prefilled subject, and the send and cancel buttons all work as before.